The "Default HTTP Method" setting is a free string, so a user can type anything, including a method that a new request tab can't use. It should be picked from the same fixed methods the request's method dropdown offers, and new tabs should still open with the chosen method.

Right now RequestSettings.DefaultHttpMethod is a nullable string defaulting to "GET". The settings panel probably renders that as a text field, so nothing stops a typo, a lowercase value, or an empty or null value from reaching a new tab. The method dropdown already has a fixed set, so the setting should be constrained the same way. Giving it an enum type, with members GET, POST, PUT, DELETE, PATCH, OPTIONS and HEAD in the dropdown's order, lets the settings framework offer a select. That beats validating a string after the fact. Null also goes away as a possibility, and GET stays the default.

Consumers that expect a string have to adapt. SettingsState.DefaultHttpMethod can keep returning a string by calling ToString() on the enum. Tests that assign "POST" have to assign RequestMethod.POST instead. I also still need to check how previously saved string values deserialize into the enum. A new test should open the settings panel and check that the select lists exactly those seven methods in order. It should then pick PATCH and confirm that a newly added tab's request method is PATCH.